Under Mono, when a user types a new drive address over the whole field right after the box has taken a value, the address box can keep its old value. Button1 then sends to the wrong drive. The reset test sets Value directly, so it never catches this. The bench should use the address the user typed, and the test should exercise that path the way a user does.

Right now ResetGoesToDriveOneAlsoAfterAFailedReset sets Modbus1_mBusAddressNumericUpDown.Value to 9 and then to 1, and clicks button1 each time. That skips the text path entirely. A user types into the box, and under Mono a number typed over the whole box just after it took a value is left out of Value. The test can pass while the real bench still talks to the previous address. The form side is being changed so that button1_Click parses each address box's Text, clamps it to Minimum/Maximum and commits it to Value. It does this before casting Value to ushort for GlobalVar.Modbus_addressValue.

To cover that fix, the test has to drive the text. I add a small TypeAddress helper. It finds the single TextBox inside the NumericUpDown's Controls and sets its Text, wrapped in Do so it runs on the UI thread the way the other steps do. I use it for both the 9 and the 1. The test should still show two things. Typing 9 gives the timeout message "Connection Modbus/USB error Timeout", which proves the typed address really went out. Typing 1 afterwards gives "Reset Sent to Drive!". That second step is the typed-over-a-fresh-value case that failed under Mono.